In the activity classes' XML loading methods, local variable names are misleading. The AddItem loader calls its activity `addItemBinding` and its XML node `binaryAssignmentNode`, a name apparently copied from elsewhere. Rename these locals so readers see what each one holds. Behaviour must not change.

Today `UpdateFromXmlInternal` for the AddItem activity casts the incoming `ActivityInfo` to `AddItemActivityInfo` and stores it as `addItemBinding`. It selects the "AddItem" child node and stores it as `binaryAssignmentNode`. It then reads the "Collection" and "ItemVariable" attributes from that node. The name `binaryAssignmentNode` has nothing to do with AddItem, and "Binding" hides the fact that the variable is the activity object. The same pattern appears in the Assignment, Code, Switch, ForEach and DoWhile loaders, where the names are `binaryAssignmentNode`, `bindingCodeNode`, `obj` and `*Binding`. I'll apply one convention across all of them: `<kind>Activity` for the cast activity and `<kind>Node` for the selected element.

This is a pure rename. The XPath "AddItem", the attribute names and the `as` cast all stay exactly as they are, including the null dereference if the cast or node lookup fails. Comments that mention the old names, like the one in DoWhile, need updating too. No new test is needed, but the existing load tests should still pass unchanged, which confirms nothing behavioural moved.